The rich-text box attached properties mix up which text formats are in use. If several formats are bound on the same element, clearing one can also clear another. A format can also be reported as in use when it never was, or never register at all. The result is that losing keyboard focus saves the box content to the wrong set of bound properties, or skips ones it should update. Each format (RTF, HTML, CLR string, OEM text, ANSI text) needs to be tracked on its own, so that saving on focus loss writes exactly the formats that are actually bound.

The per-element state object keeps a BitVector32 named _formats. It indexes it with the raw enum value, as in _formats[(int)format]. The doc comment says this works because each format has its own single-bit value. But BitVector32's int indexer treats its argument as a mask. That assumption holds only if every member of the format enum is a distinct power of two, and the enum's members are probably numbered sequentially. A member with value 0 would be a zero mask. Reads of a zero mask always return true and writes do nothing, so that format would count as in use forever. A member like 3 would share bits with 1 and 2, so setting or clearing it would touch the other two. The focus-loss save path reads these flags for Rtf, Html, StringFormat, OemText and Text, so overlapping bits lead straight to wrong or missing saves.

One option is to renumber the enum as powers of two, as the old comment implies. That quietly binds the enum's numbering to this storage detail. Any other code that relies on the current values would also need checking. I'd rather keep the enum as it is and build the mask where it's used: 1 << (int)format. That gives one bit per enum value, and every read and write of _formats gets the same change: the clear in the old-value path, the set when a new value arrives, and the five checks in the save routine. The _formats.Data == 0 test for detaching the LostKeyboardFocus handler keeps working without change, since it just asks whether any bit is set. I'll update the doc comment to describe the shifted mask and keep the note that the struct field must stay non-readonly.

One edge case is that C# masks an int shift count to its low five bits. An enum value of 32 or more would wrap onto a lower bit. That's fine while the enum stays small, but it's worth confirming the enum's values.

Tests should bind two formats, then clear one. They should check that the other still saves on focus loss, and that the handler is detached only once both are cleared. They should also check that a format never bound is never written, including whichever member has value 0.